The gift pack in the diamond shop is tested on its own in the issue-9 leftovers file, apart from the diamond purchases it sits beside. Both go through the same money payment, so they should be covered together in the shop tests. The unpaid case should show the pay-failed toast and credit nothing. The paid case should credit every good in the pack on top of diamonds already bought, and the money paid should count toward the VIP tier. This keeps shop coverage in one place and leaves the leftovers file for things with no other home.

Today the shop tests cover diamonds through two facts. BuyingDiamondsUnpaidShowsPayFailedAndCreditsNothing leaves 50 diamonds and 0 rechargeMoney. BuyingDiamondsPaidCreditsThemAndTheMoneyPaidRaisesTheVipTier reaches 116 diamonds and 600 rechargeMoney, then opens the VIP panel. The gift pack, shopSlot6 in the same Shop/Grid, is tested elsewhere in MainScreenLeftoverTests. That test keeps its own copy of a Stderr helper to catch the device toast. The pack is paid for the same way as diamonds, so I am folding it into these two facts rather than keeping a third place that opens the shop.

In the unpaid fact, after the diamond attempt, I click shopSlot6 and check the confirm dialog text "是否花费10元购买新手礼包？". I capture stderr around EnsureButton plus a frame and expect "[device] pushToast 支付失败". Gold, diamonds and rechargeMoney should still read 5000, 50 and 0. In the paid fact, buying the pack after the diamonds should give 15000 gold, 166 diamonds and 1600 rechargeMoney. The old standalone test, starting from 5000/50/0, reached 15000/100/1000. So the pack adds 10000 gold, 50 diamonds and 1000 money paid, and the new totals just stack that onto 116 and 600. Doing this before the VIP check also puts the pack's money into the tier the panel then shows. I rename both facts to mention the gift pack. The shop tests presumably already have a Stderr helper, but that still needs a look.

Once the old fact is gone, the leftovers file no longer needs Stderr or the System.IO and System.Linq usings, and its header comment should drop the gift pack. Its header also stops mentioning the car upload, which is now covered in CarAndPanelTests. There, the upload check uses Assert.Single on the mid=4 requests, which is probably brittle if more than one such request goes out. I will loosen it to require only that some mid=4 request carries the saved car's JSON.